The value-type bindings nested in `_PrivateImplementationDetails_` (`ValueTypeNPrivateSealed0` through `ValueTypeNPrivateSealed5`) each stand for a native `__StaticArrayInitTypeSize=N` type. They declare no managed fields. Today their managed size is not the native byte count: an explicit layout with no fields gives a struct of only the minimal size. Any code that copies, boxes, unboxes or allocates these values works with the wrong number of bytes and can truncate the native data or read past it. Each binding should have exactly the byte size named in its native type name, so managed and native views agree.

Each nested struct in `_PrivateImplementationDetails_` uses `StructLayout(LayoutKind.Explicit)` and declares no fields. The attribute that follows names the native type, such as `__StaticArrayInitTypeSize=16`, `=24`, `=40`, `=144`, `=6351` and `=6419`. The summary comment on the 16-byte struct says the struct's size and contents come from the native side and are never touched from managed code. Going by the comments on the other 24-, 40-, 144-, 6351- and 6419-byte structs, which follow the same binding pattern, each one probably binds its native class pointer in a static constructor.

The problem is that the runtime does not read that native name when it lays out the managed struct. An explicit layout with no fields and no size gives the struct only the minimal size of an empty struct, not 16 or 6419 bytes. The moment anything treats one of these as a real value, the managed size is what counts. That includes copying it, passing it by value, unboxing a native object into it, or taking its size for an allocation. The result is a silent mismatch with the native layout, which I expect would show up as truncated data or memory corruption rather than a clear error.

The fix that fits best is to state the size directly on the existing attribute, `Size = N`, with N taken from the native type name. I considered adding a fixed buffer or a dummy field at the end to force the size. That would add members that the comments explicitly say do not exist, and the compiler would have to emit a helper type for each. Setting `Size` keeps the structs as fieldless as they are now and says exactly what is meant. I also do not want to compute the size at runtime from the native class, because struct layout has to be fixed at load time.

Some edge cases matter. Several sizes are not multiples of any natural alignment, such as 6351 and 6419. Because no fields are declared, alignment should stay at 1, so the declared size should be kept exactly rather than padded. That is worth confirming rather than assuming. The numbers must match the suffix in each name exactly. A typo here would bring back the same class of bug in a form that is harder to spot, so I will read each pair side by side. The static constructors and the name attributes stay exactly as they are. Only the layout arguments change.

The same pattern exists in other `_PrivateImplementationDetails_` bindings elsewhere in the project, for sizes such as 382, 501, 628 and 1050. They need the same treatment, or the inconsistency simply moves somewhere else. If these files come from a generator or template, that source probably needs to emit the size too, or the fix will be lost the next time the files are produced. I still need to check whether that is the case.

A test should assert, for each binding, that the managed size reported by something like `Unsafe.SizeOf<T>()` or `Marshal.SizeOf<T>()` equals the number in its native type name. Ideally the test reads that number from the name attribute, so new bindings are covered automatically. A second check could round-trip a native value of one of these types through managed code and compare the bytes. That would confirm the size lines up with what the native side actually allocates.